The repair-kind name for an item's on-hand quantity finding doesn't match how the rest of the inventory repair vocabulary describes it. It should be renamed to a quantity-based name that sits naturally beside ItemValue. Grouping and apply logic must behave exactly as before.

Right now InventoryDataAccess decides whether a group of findings is an item total by checking that every finding's Kind is either ItemOnHand or ItemValue. Any location kind sends the group down the location path. Later, the switch over each finding writes ExpectedValue into item!.OnHand for the ItemOnHand case. The problem is only the name: the enum member is being renamed to ItemQuantity so it pairs with ItemValue. Both references here have to follow, or the file won't compile. The item property stays OnHand, because that is the field being written and renaming it is a separate concern.

The enum definition and every other producer or consumer of the old member live in other files and still need a look. That covers finding detection, serialization and tests. If the kind is ever persisted or sent by name, the stored strings need a check too. Tests should pin down that a group of only ItemQuantity and ItemValue findings still counts as an item total and updates OnHand, and that mixing in a location kind still routes the group to the location path.